The debtor journal distribution lookup used by GetGLDistributions builds its SQL by pasting values straight into the text: the current language ID, the journal ID, and the trade debtor, customer group and rounding account IDs that are left out. This differs from how other queries in the project hand their values to the database connector. I'd like these values passed as query parameters instead. The rows returned should stay the same: one journal's lines with their location and account names in the current language, minus the excluded debtor accounts. The SQL builder's callers must be able to supply the values alongside the SQL.

Today GetSQL_FMS_DebtorJournalDist returns one string. It joins FMS_DebtorJournalDist to the GL location and account tables and their _ML tables, and filters both _ML joins with sysInfo.CurrentLanguageID concatenated into the text. It restricts to typDebtorJournal.ID the same way. When bExcludeTradeDebtor is set, it adds an AND NOT clause for the trade debtor location and account pair, with the numbers written inline. It adds two more such clauses, one for the customer group pair and one for the rounding pair, but only when both IDs in the pair are above 0. GetGLDistributions then passes that string alone to dbcConnector.GetDataView. Every value the database sees is therefore literal text, unlike the parameterised calls used elsewhere.

The simplest change is to keep the builder's string return and let the caller hand in a Hashtable that the builder fills. I prefer this to returning a command or a tuple. The function already uses "" as its failure signal when a lookup fails or gives an ID below 1, and keeping the string return leaves that contract alone for every caller. The connector already accepts a Hashtable with ExecSQL. I need to confirm that GetDataView has a matching overload taking the SQL and a Hashtable. If it does, GetGLDistributions only has to create the table, pass it in, and forward it.

Inside the builder, @LanguageID appears in two joins but needs only one entry, since both refer to the same value. @DebtorJournalID replaces the inline ID. The exclusion clauses get their own pairs of names: trade, group and rounding, each with a location and an account name. Distinct names matter because all three clauses can be present at once, and shared names would overwrite each other in the table. Each pair's entries go in only inside the branch that writes its clause. That way the SQL never refers to a parameter that is missing, and no unused ones are sent. The guard conditions stay as they are: the rounding and group clauses still need both of their IDs above 0.

One edge case is the "" return. The parameter entries are only written on the path that builds the SQL. When a lookup fails, the table may stay empty or only partly filled. That is harmless, because an empty string isn't run, though I should check that GetGLDistributions still treats it the way it did before. The IDs are Longs and go into the table boxed. The connector probably infers the parameter types from the values, which should match the integer columns.

The builder's signature gets a new argument, so any other caller of GetSQL_FMS_DebtorJournalDist in the project has to be found and updated. That includes passing the table on to whatever executes the SQL; a caller that only adds the argument would end up sending unbound names. The doc comment should also say that the values go into the table.

A test should pin down the read path through GetGLDistributions rather than the SQL text. The setup inserts one account number and distribution lines for two different journal IDs. The test then asks for one journal with bExcludeTradeDebtor False and gcsiClient Nothing. It should get back exactly that journal's line, with its description, amount and joined GL_AcctNo. This shows that the journal ID parameter filters rows and that the account join still works. It should also assert that the connection's message handler recorded no errors. With exclusion off, I expect the ledger lookups, and so gcsiClient, are not used, but I should check that before relying on Nothing there.